Erasing a selection right after placing a dimension goes wrong. When I draw a dimension (DIM with two ends and a side point), then select one of the earlier lines and type ERASE, the dimension I just placed should stay and only the selected line should go. Erase must remove exactly the selection and never take back unrelated earlier work.

In cModSxd, the Undo_c branch of the command handler always builds a fresh m_Redo collection and pops records off the undo store, treating a record with a negative kind as a continuation of the one before it. That is fine for a real undo. But the application sends an undo before each Erase (frmCyrazo.CyrazoCommand). So when items are selected, that undo takes back the most recent work, here the dimension's lines and text, before the erase of the selection even runs. The simplest fix is at the receiving end: if HasSelectStr() is true, exit the Select without touching m_Redo or the undo store. Changing the sending side probably affects other callers of that path and still needs a look, so I keep the fix local. One side effect is that an explicit undo with something selected now does nothing, which fits the idea that the erase acts on the selection.

For the test in EditCommandTests, I draw two lines and a dimension and check that the dimension adds both Line_i and Text_i items after the first two. Then I select only the first line and erase it. The remaining item ids must equal everything after the first item, so the dimension and the second line survive.